The drawing page control in Belnedex.Win.Drawing breaks in several ways around its lifecycle. Scrolling the mouse wheel or pressing a mouse button before a drawing is loaded throws a null reference. Opening a second file keeps the old graphics device alive. Tearing the control down leaves a layout-switch event subscription and the working database pointing at objects that have just been disposed. The error text path also leaks GDI objects, and resizing skips the base control's resize handling. The control should tolerate input before any file is loaded, reload files cleanly, and shut down without dangling references.

The mouse wheel and mouse down handlers go straight to `_helperDevice.ActiveView` or start an orbit without checking whether a device exists. The device only exists after a file has been opened, so any interaction on an empty page ends in a null reference. The simplest fix is an early return when `_helperDevice` is null. Suppressing the input is fine because there is nothing to zoom or orbit yet. When a file is opened, the existing device is never released before the database is replaced, so I dispose it and null the field before touching `_Database`. That way the new device is built from scratch.

The cleanup routine disposes `_graphics`, `_helperDevice` and `_Database` but leaves the fields set. If cleanup runs twice, or a handler fires afterwards, those references point at dead objects. Nulling each field lets the existing null checks do their job. The `_layoutManager` keeps a `LayoutSwitched` subscription to `ReinitGraphDevice`, which could call back into a torn-down control. I unhook it, clear `HostApplicationServices.WorkingDatabase` so it no longer refers to the database being disposed, and drop the manager reference. This has to happen before the database is disposed. I still need to check whether other code relies on `WorkingDatabase` staying set after this control goes away.

Two smaller fixes go along with these. The catch block that draws the exception text creates a `Font` and a `SolidBrush` on every failure and never disposes them, so I wrap both in `using`. `OnResize` overrides without calling the base method, which skips the Control's own resize handling, so I call `base.OnResize(e)` first.

Tests should cover wheel and click on an unloaded page, opening two files in a row, and running cleanup twice without exceptions.